This chart file imports many namespaces it does not appear to need, including chart, communication, controls, PowerPacks, code table, technical analysis and utility ones. They tie the file to assemblies and namespaces the project may no longer provide. The file should compile against only what it uses.

The file's using block pulls in Communication.CommunicationService, Handler and Messages, EvviTor.Controls, ThirdParty.PowerPacks, Quote.CodeTables, Foundation, ServerRepository.Entity, TechnicalAnalysis, Utilities and Utilities.Tools, plus AddIns_Global_View.Chart. Sibling files are being cut down the same way, and stock facts such as name, market and session are gaining a home in Quote.StockInfo. So I expect this file needs only Communication, Quote.ChartElement, Quote.StockInfo, AddIns_Global_View and the System namespaces. The dropped imports are probably either unused or point at namespaces that are going away.

I am trimming imports rather than keeping them for safety, because each stale one keeps a dependency alive. I still have to check that no type or extension method here resolved only through a dropped namespace. I also need to confirm that removing an import does not change which type a name binds to when two namespaces share a name. The main check is that the project builds cleanly. After that, the chart should draw as before.